The battle tests and their sibling suites (hero skills, unions, city war, home, training, events) are full of magic numbers. Building positions are computed as row times 44 plus column. Object ids such as 202 or 2 are written raw. Fake player uids carry opaque prefixes like "u10-". A reader can't tell what these values mean, and a change to the map size would break the tests silently. The tests should express these values in named, self-explaining terms.

In this battle test file, fake opponents get uids built from "u10-" plus a counter. Buildings are placed with positions like 30 * 44 + 30 and 12 * 44 + 29. The 44 is the width of the macro map grid, repeated by hand. If the grid dimension ever changes, every such position points to a different cell. The tests would then fail in confusing ways, or pass while the building lands somewhere unexpected. The "u10-" prefix reads like an old numbering scheme that nobody can decode now.

I'll write positions as row * MapPos.MACRO_SIZE + column, so they follow the real grid constant. I'll rename the uid prefix to "battle-foe-". The other suites get the same treatment. Raw object ids such as 202, 2 and 203 become EFObjectID members cast to int where the dictionaries store ints. The magic base 0x80 becomes EFUtility.ServerMagicBase, and 10000 full HP becomes GameServer.CwFullHp. I'm not adding a local helper for position encoding. One shared constant in MapPos keeps the arithmetic readable and avoids a test-only abstraction that could drift from the game's own encoding. Before relying on MapPos.MACRO_SIZE, I should confirm it actually equals 44 and is what the game uses for "pos" decoding. Otherwise the rewrite changes behaviour instead of just naming it.

Renaming uids needs a check that no test or server code matches on the old prefixes. Distinct prefixes per suite ("battle-foe-", "union-player-", "citywar-player-") still keep players from colliding across suites. The existing assertions, such as the ballista killing the landing footman and the home base defence, should pass unchanged. That shows the refactor preserves every position and id.